On Android and iOS, the local bytes load for each config table can overwrite data that syncServerConfig has already delivered from the server, because the load may finish after the sync. When the server has sent a table, that table should be the one that stays in use.

Right now every loadBytesOnAndroidOrIOS success callback unconditionally assigns localArray = obj and leaves localDic alone. The load completes later on mobile, so it can land after syncServerConfig. At that point localArray holds the bundled table while localDic still holds the server's, and code that reads the array directly sees stale rows. I use localDic as the marker that the server table is present, since syncServerConfig is probably the only thing that fills it. So the callback only assigns localArray when localDic is null. I could rebuild or clear localDic from the local bytes, but that would throw away the server data, which is exactly what I want to protect. Checking localArray for null would not work either, because an earlier local load may already have set it.

The failure path stays as it was: it only logs. Every CsvHelper with this callback needs the same guard, and each stale comment about linear scans should be replaced. A test should run the sync and then the local load, and check that localArray still holds the server table. It should also check that a local load with no prior sync still sets localArray.